Reading a content type whose contract has since been deleted breaks, because the read path assumes every stored contract still loads. Reads should keep working and just leave out contracts that no longer exist. On write, naming a hidden system content type as a contract should be rejected the same way as an unknown name, reported under "contracts".

In ContentTypeMapper, MapToPublicContracts loads each stored ContentTypeReference by GUID and reads .Name straight off the result. If a contract type has been deleted, Load gives nothing back and the dereference throws, so one stale reference breaks the whole read. I'll treat the loaded type as nullable and skip it when it is missing. The alternatives are to throw, or to emit the GUID the way MapUrlFormatKeyToPublic now does for preview formats. I prefer leaving it out, because contracts are names a client sends back on update, and a GUID there would then fail to resolve. The doc comment needs to say this.

On the write side, a contract is looked up first in the current batch and then through the repository. Today only a null lookup is reported. A type whose GUID is in SystemContentTypes.Hidden can still be attached, so I'll route it into the same "contracts" error and continue, which lets the other contracts still map. Tests should cover two cases: reading a type after its contract is deleted, which should drop the name and not fail, and naming a hidden type as a contract, which should give a "contracts" error.